After buying a raccoon bonus for one play, returning to the map and starting another level with the free "no bonus" choice still grants the bonus bought earlier. A free play should start with no bonus at all, not reuse an earlier purchase.

In BonusRaccoonForm, the button tag gives the bonus level. With a tag of 0, the handler just calls GameController.Instance.Play(). It never touches BeansManager.bonusForEveryMatch, so whatever an earlier paid choice set there stays in place for the next level. The fix I'll take is to set bonusForEveryMatch to 0 in that branch before Play. That keeps it next to where the paid branch sets the value. Resetting at level end or inside Play is the other option, but it could wipe a bonus just bought for the level now starting. Other writers of bonusForEveryMatch probably need a look too.

The test runs the flow end to end. It taps Bonus1, waits, goes through ShowMenu and ShowMap to Level12, then StartPlayLevel and NoBonus. After one red line of four, FruitOrdersCondition should read 3. That pins down that the leftover bonus adds no extra fruit to the count.